The hover fix for UI selectables in SFixOverProblem compares the input type against a value that does not match the mouse value the rest of the UI code is converging on. It should check the same mouse input type everywhere, so hover handling works only for mouse users and never takes the gamepad selection.

SFixOverProblem is an EventTrigger. Its two handlers, probably pointer enter and exit, only act when InputManager.GetActualType() equals InputManager.INPUT_TYPE.KEYBOARD_AND_MOUSE. Only then do they fetch the Selectable and adjust it. Elsewhere the same check is spelled many ways: MOUSE_KEYBOARD, TYPE_INPUT.MOUSE, KEYBOARD, E_INPUTTYPE.KEYBOARD and SInputManager.INPUT_TYPE.MOUSE_MODE. These other spellings are all being moved to InputManager.INPUT_TYPE.MOUSE. A member that does not match the actual enum probably breaks the build, or silently never matches.

I will switch both comparisons here to InputManager.INPUT_TYPE.MOUSE. That matches SScaleInOver, the menu modules, UIManager and the pause and screen containers. I considered adding an alias member for the old name, but that keeps the vocabulary split. I still need to check that InputManager.INPUT_TYPE really defines MOUSE and that pads report a different value. A test should pin down two cases. When the type is MOUSE, pointer events reach the Selectable logic. When the type is a gamepad type, they leave the current selection untouched. The null-InputManager guard stays in place.